The converter form's state has names that mislead anyone reading or testing it. The field that holds the selected index of the output-format combo box has a name and comment about a "source mode" for saving mbox files. The string that records whether the output is a folder ("MBOX") or a single saved file ("CRM") is named as if it were a default file title. The extraction routines call the last-backslash position `aa`. I want these names to say what the values mean, with no change in behaviour, so that the worker dispatch and output setup can be followed and tested with confidence.

Right now the form keeps an int called SourceModeIndex. Its declaration comment says "Option for saving mbox file", but the format combo box's change handler sets it directly from formatComboBox.SelectedIndex. StartButtonClick then uses it to choose the worker thread. Indices 2 and 3 go to ExtractMailboxesMode2 and 1 goes to Mode1. Index 4 goes to Mode5 and 5 to Mode4. Indices 6 and 7 go to Mode3, 8 to Mode6, 9 to ExtractMailboxesWordMode7 and 10 to WordMode8. Any other index leaves worker null. The same value also decides whether the name-layout combo is enabled and whether the save dialog or the folder browser runs. None of this concerns a "source", so the name sends readers looking for the wrong thing.

The string field defaultFileTitle has the same problem. It is set to "MBOX" when the output is a timestamped folder and to "CRM" when one output file is picked through the save dialog. StartButtonClick branches on those two values, and it creates the output directory only on the "MBOX" path. The value is a kind of output, not a file title. The constructor also gives it StringTable.sMsg(75) to start with. I'll keep that assignment as it is and only rename the target.

I'll rename the int to FormatIndex, give it a comment saying it is the selected output format, and rename the string to outputKind. In the extraction routines, the local `aa` holds LastIndexOf('\\') on the source path, and its value is used only to take the file name after the last backslash. It becomes slashIndex in every place it appears. Each of these is a pure rename, with identical comparisons, literals and control flow.

I considered going further and replacing the "MBOX"/"CRM" strings with an enum. I decided against it because the starting value comes from the string table, the existing test asserts the literal "MBOX", and changing the type would change behaviour in a cleanup that should not. I also looked at renaming the ExtractMailboxesModeN methods so their numbers match the indices, since 4 maps to Mode5 and 5 to Mode4. That would spread the change across many more call sites, and the existing comment already documents the mismatch. So I'm leaving the method names and the index-to-worker mapping alone.

The main hazard is that reflection-based access does not track renames. The test that checks the output folder reads the string field through Private.Get using its name as a string. That literal has to change to "outputKind", or the test will fail at run time rather than at compile time. I still need to search the project for any other string-based lookups of SourceModeIndex or defaultFileTitle, including other tests or designer code, and update those too. Every assignment in the button handlers, the folder-browse handlers, the combo change handler and the constructor has to move together, or the build breaks.

For tests, the existing assertion should keep pinning down that choosing a folder produces a path inside the chosen folder with the dd_MM_yyyy_HH_mm_ss suffix, creates the directory, and leaves the output kind at "MBOX". It would also help to check that setting the combo to index 0 sets the output kind to "CRM" and that the format index matches the combo's selection. That way a future rename or reordering of the combo shows up.